The tower attack classes use names that say the wrong thing. The flag that records whether a projectile has reached its creep is called "reachedAttacker", although the creep is the target, not the attacker. The once-only damage guard is "hasItHappend", which is misspelled and vague. The step that deals damage and switches to the hit sprite is "switchItUp", which says nothing. A random direction in the burn logic sits in a variable named "g". Rename these across all tower effects so the code reads clearly. Gameplay should not change at all.

Each projectile effect (FireAttack, WaterAttack, LightningAttack, PlantAttack) works in two phases. While the projectile is still travelling, it calls MoveTowardsPoint toward creep.bCircle.position at 300 and sets a flag from creep.bCircle.CenterContains(position). On the frame that flag turns true, it records hitPosition as an offset from the creep. After that it goes to a branch that runs every frame. A second boolean makes sure damage and the sprite swap happen once, and then actor2 keeps updating at hitPosition plus creep.Position. The flag is misnamed: the thing reached is the creep, which is the target. The once-only guard and the method it calls have names that explain nothing about what they do.

I'll rename the travel flag to reachedTarget, the guard to damageDealt, and the method to DealDamageAndShowHit, because that method calls DealDamage and sets actor1.Done. In the burn branch of this file, the value cast to PlantTowerMelee2.Directions becomes direction. I'm keeping these as pure renames and not folding the four nearly identical Update bodies into the Effect base class. That refactor would be worth doing, but it mixes a behaviour risk into what should be a mechanical change. Also, WaterAttack and LightningAttack rotate actor1 while in flight and FireAttack apparently does not, so the bodies are not quite the same.

Every renamed member is private or has default private visibility, so nothing outside each class should break. I still need to search the whole project for the old names, because the same pattern is repeated in several tower files. This file alone has two FireAttack-like classes, and another file declares its own FireAttack. I'll leave the comment about only one burn being kept as it is, and I won't change that behaviour in this pass.

No logic changes, so the existing behaviour is what a test should hold in place. A projectile moves until its centre is inside the creep's circle. Damage is applied exactly once, even though the post-contact branch runs every frame. The hit actor follows the creep using the stored offset. A burn spawns roughly every 2500 time units in a random direction from the eight-way movement table. If the build succeeds and a short game session plays the same as before, that covers it.